Item line costs above seven digits come back slightly wrong. A cost stored in cents, such as 50000001, does not read back as the same number, so the cents are lost on large amounts. Large monetary values must round-trip exactly through the decimal field.

FloatField keeps its current value aeb and its default b as single-precision floats, and parses text with Single.Parse. A float has about seven significant decimal digits. A cents value like 50000001 divided by 100 in the subclass's ay becomes 500000.01, and a float cannot represent that closely enough. When it is read back and scaled, the last cent is probably off. The fix is to widen the field, the default and the parse result to double, and to parse with Double.Parse under the same invariant culture.

I could have stored an integer cent count instead. But that would change the subclass's contract and how ax behaves, so widening the type is the smaller change. Every subclass that writes aeb needs a look. The one that divides by 100f must divide by 100.0 so it does not narrow back to float. A test should set a line's cost to 50000001 and assert that ac returns exactly 50000001.